Building the status lookup tables crashes whenever any status returned by GetAllStatus has a null ID, so the whole setup fails because of one incomplete record. Those statuses should simply be left out of the id lookup, and everything else should still load normally.

Right now IdToStatusDictionary is built by grouping GetAllStatus() on ID and then calling ToDictionary with last-wins. GroupBy accepts a null key, but ToDictionary then throws because a dictionary key cannot be null. The existing comment even says so. A single status with no ID is enough to abort initialization, and that probably takes the loop that follows down with it. Nothing can be looked up by a null id anyway, so the simplest fix is to filter those statuses out before grouping. I'd rather do that than put in a placeholder key or swallow the exception, since either of those would hide real data or leave the maps half-built.

The name dictionary keeps its current behaviour: a null Name still throws. I'm not changing that here. The foreach over GetAllStatus() still sees null-ID statuses, and whatever it does with them probably needs a look. A test should cover these cases: a null-ID status is excluded from IdToStatusDictionary without any exception, duplicate IDs still resolve to the last entry, and a null-ID status still appears in NameToStatusDictionary.